Locking or tracking an item, or a structure-level group, from the scheduling UI fails or picks the wrong order transaction. When the owner is an item, the lookup throws whenever the order transaction has more than one structure, or a structure that does not contain the item. In the other code path, the order transaction for items and groups is resolved from the wrong id, so the wrong transaction gets cloned, or none is found. Items should be found in whichever structure holds them, and the transaction should be resolved from the entity that actually owns the lock.

In the item branch that builds the tracked entity, the code takes the cloned order transaction's Structures and, for each structure, calls GetItems(s).Single(i => i.DatabaseId == entityOwnerId), then calls Single() on the result. The inner Single throws for any structure that lacks the item. The outer Single throws when there is more than one structure. So the lookup only works when the transaction has exactly one structure and that structure holds the item. The existing comment already admits this limitation.

Order transactions can clearly hold several structures, so I want to flatten instead. SelectMany over GetItems(s) for all structures, followed by a single Single(i => i.DatabaseId == entityOwnerId), searches the whole transaction and returns the one matching item. I keep Single rather than FirstOrDefault on purpose. A missing or duplicated item id would mean the data is inconsistent, and silently returning null or an arbitrary match would hide that. I'll rewrite the comment so it describes the new behaviour.

The second problem sits in the later block around the structure-level group and item cases. GetOtDatabaseIdOfGroup and GetOrderTransactionIdByEntity are both given orderTransactionDbId, but both exist to find the transaction from the owning entity. The item lookup earlier in the file already passes entityOwnerId to GetOrderTransactionIdByEntity, and GetGroupByIdAndType right next to it uses entityOwnerId. Passing the transaction id where a group or item id is expected probably returns nothing or an unrelated transaction. Switching both calls to entityOwnerId makes them consistent with the neighbouring calls. I should still check that orderTransactionDbId isn't meant to hold the owner id in these branches.

For tests, I want an order transaction with two or more structures where only one contains the item. Tracking that item should return it rather than throw. A second case is an item whose id differs from its transaction id: the cloned transaction should be the owning one, and the same should hold for a structure-level group. A single-structure transaction should behave as before.